A K3 UI test in GameBot.Tests has a few loose ends. It wraps the program-selection helper in a local delegate that adds nothing. The `[Fact]` attribute on the next test is indented wrongly and has no blank line before it. The test should read plainly and match the file's layout, with the same behaviour and assertions as today.

The test that checks the 猜不出 row click is not left behind defines a local `Action<string>` called `dgOpen`. It only forwards to `SelectProgram(frmMain, stName)`, and the test calls it twice, once for each name in `stArrName`. The delegate captures `frmMain` but gives no other benefit. A reader has to look up what `dgOpen` does before reading the open-and-assert steps. I'll call `SelectProgram(frmMain, ...)` directly and drop the delegate. Each call is still followed by `OpenProgram(frmMain)`, so the order of select, open, select, open stays as it is.

Below this test, the `[Fact]` on `ASavedProgramOpenedAfterAnotherOfTheSamePlayShowsAndSavesOnlyItsOwnTicks` is indented deeper than its method and sits right after the previous method's closing brace. I'll add a blank line and align it with the method. This is whitespace only, and xUnit still picks up the attribute either way. Nothing else calls `dgOpen`, and no other code in the file needs to change. The assertions stay as they are. That includes the check that `dgvBetNumber` shows only the second program's row `3&5`/`2`, and the `finally` that restores `stLotteryBefore`. The existing run of these two tests is enough to confirm nothing changed.